On the asset details page, choosing a customer in the Owner picker does not show up properly. The asset's owner id is updated, but the Owner box keeps showing the old owner's name, or nothing at all, so the user cannot tell whether the pick took effect. The Owner box should show the name of the customer just picked, and it should clear when no customer is chosen. This matters because users reassign assets to customers often, and a box that looks stale invites double edits or wrong saves. A regression test should cover the behaviour.

At present onRowBelongCREFChange on the asset details page only sets PageData.BelongsToCref to the picked id. The Owner box does not display that id. It reads the asset's BelongsToCrefNavigation, which holds the customer record, and nothing updates the navigation. So after a pick the record and the display disagree: the id is new but the navigation still points to the previous customer, or is null. The display also does not refresh by itself, because the handler never calls StateHasChanged.

I plan to have the handler fetch the picked customer. It calls httpService.setToken, then requests /GetCustomerById with the id, using the same ReferenceHandler.Preserve JSON options the page probably uses elsewhere. It assigns the result to BelongsToCrefNavigation and then calls StateHasChanged. The other choice is to build a Customers object by hand from the MiniCustomer the picker already holds. That needs less network traffic, but it would leave the navigation partly filled, and other code on the page may read more than the name. The full record is the honest value. If the id is zero or less, meaning no pick, I set the navigation to null instead of calling the API. The handler is async void, so an exception from the fetch would not reach the caller. It still needs a look whether that is acceptable or whether it should be guarded.

The bUnit test renders AssetsDetailsPage with stubbed routes, including /GetCustomerById returning "Acme Builders". It waits for the serial number to appear, then finds the CustSupDropDownListField whose nameOfString is BelongsToCref. It invokes pickedItem with a MiniCustomer and asserts that PageData.BelongsToCrefNavigation.CustomerName becomes "Acme Builders". It uses WaitForAssertion because the fetch is asynchronous. Turning on AllowFiltering in the asset dropdown, with its own test, is a separate related fix.